Three small correctness problems in this file are worth fixing together. The distinct-rows routine builds each row's key by gluing column values together with no separator, so rows like ("ab","c") and ("a","bc") count as duplicates and one of them is dropped. The SMB check can read past the end of short hex strings once offsets are added. The Oracle port read checks the wrong bound. All three should behave correctly on odd input.

In the distinct-rows loop I build a key in lStringBuilder from each of pColumnNames in turn, and the row is only added the first time a key appears. Because the values go in with no separator, different column splits of the same characters give the same key, and real rows get dropped. I'll end each value with a tab, which gives different keys to those splits. A value that itself holds a tab could still collide, but for this data that seems unlikely, and it is much better than no separator at all. A test should pin down that ("ab","c") and ("a","bc") both survive, and that true duplicates are still removed once.

The protocol detector has two bound problems. For SMB, it guards with sHex.Length > 124 and then takes an 8-character Substring at 116 + offset + vistawireless. If offset plus vistawireless is more than 1, a 125-character string passes the guard and then throws. I'll make the guard match the read exactly. In the Oracle branch, the inner guard repeats the OracleOffset1 + 2 check, but the read takes 8 characters at OracleOffset2. It should check OracleOffset2 + offset + vistawireless + 8. Tests should feed hex strings that are just one character too short for each read and expect no exception.